The capture plugin's ping to the main visualizer process still runs over a local named pipe. Other processes in the suite are moving their channels to TCP, and this ping has to follow so it can still reach the main process once that switch is made.

Right now the Yuan plugin builds a NetNamedPipeBinding with security off and a raised MaxStringContentLength of 300000. It creates an IMainProcessPing channel to the net.pipe address for mainprocessping and pings it once. If that ping fails, the app is marked closed. The Jupiter long-poll client and the Nordevia ping are being moved to NetTcpBinding, with the address going through the shared LocalEndpoint.Address helper. The main process side probably listens over TCP too, so a pipe client here would never connect.

I switch to NetTcpBinding(SecurityMode.None) and keep the same reader quota. I pass the existing pipe-style URI through LocalEndpoint.Address rather than hard-coding a TCP URI. That keeps one place that maps logical names to real endpoints and stays consistent with the other callers. The host that registers mainprocessping still needs a look to confirm it exposes a matching TCP endpoint. A test should check that the initial Ping succeeds against the TCP host and that a missing host still marks the app closed.